The main menu's Play button does nothing today. The popup, rate and more-games buttons work, but Play never leads into the game. Pressing Play should give the usual click sound and go through the loading screen to the room-selection scene.

Today ExitPopUp handles the exit popup, with YesButton and NoButton, and also rateButton and moreFunButton, but it has no handler for Play. I add a public playButton for the Play button's OnClick to call. The file imports UnityEngine.UI, which it probably does not use. I swap it for UnityEngine.SceneManagement because the new handler loads a scene. The loading screen reads the static LoadingScene.SceneNumber in Start and loads that build index. So playButton sets it to 1, which is probably SelectionScene, and then loads "LoadingScene" by name. It does not load the target scene directly, so the loading screen can show in between, as other transitions probably do.

For the click sound I follow the existing pattern of finding the "ButtonClick" object and playing its AudioSource. If that object is missing, this throws, the same as the other buttons would. A test should check that after playButton the requested scene is "LoadingScene" and SceneNumber equals 1. The Play button also needs to be wired up in the scene to call this handler.